Two spots in the update-handling code hold a value in a throwaway local that is used only once on the next line. One is the timer interval for the install check, the other is the result of the software update call. These locals add noise without adding meaning. The code should read more directly while behaving exactly as it does now.

When the install timer is set up, the code turns timeToCheckUpdate into milliseconds via TimeSpan.FromSeconds(...).TotalMilliseconds. It stores that in a local p and then passes p to the System.Timers.Timer constructor. Later, after SiSetVerify, the update path stores the return of SiSwUpdate(software.PathEXE, software.ModuleID, ref exit) in a local named result and returns it on the next line. Neither local is read anywhere else, and result also reuses a name that appears elsewhere in the file, which makes the method harder to follow. I will inline both expressions.

This is a pure tidy-up, so the risk is low. The fallback to 3600 when the interval is invalid still happens before the timer is built. The ref exit argument is still initialised to -100 before the call. The order in which things are evaluated does not change. The try/catch around the update call still covers it. A test should check that the timer interval still equals timeToCheckUpdate times 1000. It should also check that the update method still passes through whatever SiSwUpdate returns.